The Pallet class no longer builds against the current core libraries. Its lazy related-record properties (source pallet, harvest event, allocated packrun, storage type, pick type, location column, height and room area) check open results against a result enum that has moved. They also compare keys against a "no related record" sentinel that the class does not declare. The properties should compile again and keep their behaviour: a blank new record when the key means "none", otherwise the matching record opened under the pallet's own system arguments and transaction, and an exception on a failed open.

Each lazy property on Pallet follows the same shape. If the cached field is Nothing, it creates an instance through RadMethod.CreateNewBusinessClass with NameOf the target class and casts the result. Inside a With block it either calls AddNew or calls OpenRecord with the key property. If the result is not MethodResultValues.Success, it sets the cache back to Nothing and throws an ApplicationException that carries ClassNameAsWords and the error message. The comments say the cached instance is reused until its ID stops matching the key, and the LocationColumn comment names NEW_RECORD_ID as the value that avoids opening record -1 after CalculateLocation sets that id to -1.

There are two build breaks. First, the result comparisons use MethodResultValues, while the surrounding code is moving to MethodResultStatus. FreightCharge is swapping method_result_success and method_result_error for MethodResultStatus.Success and MethodResultStatus.[Error]. So I compare against MethodResultStatus.Success everywhere in this class. Second, the sentinel the comments refer to has no declaration here. I declare it as a private Integer constant of -1, with a short summary saying it marks "no related record", which the lazy properties turn into a blank new record. Making it -1 matches the CalculateLocation comment, so a -1 location column id goes down the AddNew branch and never reaches OpenRecord(-1). I still need to confirm that each branch condition compares the key against this constant and not some other value, and that no other partial of Pallet already declares the same name.

For creating instances, I construct each class directly with mSysArgs and mDbTransaction rather than going through CreateNewBusinessClass by name. The name-based factory returns an untyped object that needs a CType. It probably does not pass the current transaction through either. In that case a related record opened inside a bulk transaction could read outside it. Direct construction gives a typed instance tied to the pallet's own arguments and transaction. It is also the pattern other classes already use, for example GetBusinessObject on PackrunOperationalCost creating a new instance with mSysArgs and mDbTransaction. Keeping the factory and only fixing the enum would be a smaller edit, but it would leave the cast and the transaction question in place. Each target class (Pallet, HarvestEvent, Packrun, StorageType, PickType, LocationColumn, LocationHeight, LocationRoomArea) needs a public constructor taking those two arguments, and I should check that each one has it.

Everything else in the properties stays as it is: the cache check, the reopen when the key changes, clearing the field before the throw, and the exception text. The With block keeps its own reference, so .ClassNameAsWords in the message still resolves after the field is cleared, as the existing comment notes.

Beyond this class, other code that still names MethodResultValues or the old method_result_* values needs the same update. The rest of this file also needs a look for leftover references outside the visible properties. Other classes are dropping NameOf over IDataObjectExtended members in favour of literal column names, which suggests the interface package changed. Pallet may have the same kind of reference elsewhere, and I should check it.

Tests should pin down the behaviour rather than the build. A key equal to -1 returns a blank new record without an open attempt. A valid key returns the matching record, and reading it inside a transaction sees uncommitted rows from that same transaction. Changing the key and reading again returns the new record. A key that fails to open throws ApplicationException with the class name in the message, and the next read starts from a fresh instance instead of the failed one.